The request routine in this class is hard to read because of two opaque names. The response accumulator is called `amAl`, and the helper that turns an int into big-endian bytes for the request header is called `m`. Neither name says what it holds or does, so anyone reviewing how the header is packed, or how a Model5 reply is split at the `;`, has to trace through the code first. I want these names to describe their purpose. Behaviour, wire format and return codes must stay exactly as they are now.

The routine builds a header from an array of byte-array/offset pairs. At offset 0 it puts `Command`, at 4 the length of `srcBytes`, at 8 the `StrId` bytes, at 56 `StationID`, and at 60 `RequestID`. Every integer field goes through `m`, which wraps `IPAddress.HostToNetworkOrder` and `BitConverter.GetBytes`, so each one is written in network byte order. The received chunks are appended to an `ArrayList` named `amAl`. After the socket is closed, the Model5 path looks for the first `;` in that list. If there is none it returns 100069. Otherwise the bytes before the `;` become `sigBufBytes`/`sigBufStr` and the bytes after it become `outBufBytes`/`outBufStr`. The non-Model5 path copies the whole list into `outBufBytes`.

The only problem here is naming. `m` and `b0` say nothing, and `amAl` hides that it collects the server's reply. I'll rename the helper to `ToNetworkOrder` and its parameter to `value`, and rename the list to `answer`. I'm keeping the helper as a small static method and not inlining `HostToNetworkOrder` at the four call sites, because the single name makes the header table easier to scan. I'm also leaving the untyped `ArrayList`. Switching to `List<byte>` would touch `IndexOf((byte)';')` and the `ToArray(typeof(byte))` casts, which is more risk than a rename warrants.

`m` is `internal static`, so other types in the assembly may call it. I need to search the project for every use of `m(` before renaming, because any caller I miss will fail to compile. The renamed local only appears inside this method, at its declaration, the `AddRange` in the receive loop, and the Model5 and plain branches, so every occurrence has to change together. The arithmetic `Count - i - 1` and the copy offsets stay exactly as they are.

Since behaviour shouldn't change, a test should check that the header bytes are the same as before. For example, `Command` and `StationID` should appear big-endian at offsets 0 and 56. The helper should return the same four bytes for values like 1 and -1. The Model5 split should still give the same signature and body for a reply containing `;`, and still return 100069 for a reply without one.